The round-end check in scrGameManager keeps its knocked-out player count in a variable called noBallScore. That name does not say what the value holds and clashes with the comment above it. Rename it so it plainly describes the count of players who are out, and keep the round-reset behaviour exactly as it is.

In scrGameManager a float named noBallScore starts at 0. The method loops over PlayerList and increments it once for every player whose scrPlayer component is disabled, logging each new value. When it reaches 3 or more, the method logs "nouveauround" and starts looping over scrBallManager.BallManager.Balls to start a new round. The comment above it already says it counts knocked-out players, since three out of four out means one is left standing. The name suggests something about balls or scoring, which is misleading. I'll rename it to numberOfPlayersOut.

The variable is a local, so renaming it touches only its declaration, the increment, the Debug.Log call and the >= 3 check in this method. Other classes can't reference it. I'm leaving the float type, the threshold of 3 and the logging as they are, so nothing changes at runtime. Integer counting would fit better, but it is a separate change. A quick play-through that knocks out three players should still trigger the new-round path.